JSON_Object reads numbers through its own conversion path and exposes internal helpers to the rest of the assembly, even though getString already turns any value into text. This duplication makes the class harder to keep consistent: a quoted number, a plain number and a missing key should all go through one text-based rule. The wanted outcome is a smaller JSON_Object with the same results for callers. Its write options and number conversion stay private to the class, and getLong and getJSONObject read as directly as the rest of the accessors.

Today getLong looks the key up itself and returns 0 for a missing or null node. Otherwise it hands the node to NodeToLong, an internal static helper. That helper switches on GetValueKind: for a number it takes ToJsonString, for a string it takes GetValue<string>, and for anything else it returns 0. It then tries long.TryParse and falls back to double.TryParse with a truncating cast. WriteOptions is internal as well. Both helpers look as if they exist for use from outside the class. I want them gone or private, so the class owns its own rules.

getString already makes that same split. A string node yields its value, and any other node yields ToJsonString(WriteOptions). So getLong can call getString and parse the result under the invariant culture, long first, then double truncated, else 0. Booleans, objects and arrays produce text that fails both parses, so they still give 0. What I still need to confirm is that getString returns something unparsable, null or empty, for a missing key or a JSON null, rather than throwing. Then the old early return of 0 is kept.

For getJSONObject, the JsonObject indexer returns null for an absent key, so "as JsonObject" covers both a missing key and a non-object value. Before narrowing WriteOptions to private and deleting NodeToLong, I need to search the project for any other caller. Tests should pin down several cases: "12" and 12 both give 12, 12.9 gives 12, and "abc", true, a missing key and null all give 0. getJSONObject should return null for a missing key and for a scalar.